The server choice tests never check the load indicator on each server button. The button's load state comes from the server load service, which the game finds through the onlineStatusURL setting in CommonConfig. In tests nothing answers that URL, so every button keeps its default state and a broken load display would go unnoticed. The tests should serve known load figures locally: 青龙 at 350 of 1000 online and 白虎 at 900 of 1000. They should then confirm that 青龙 shows the middle load state and 白虎 shows the full one.

The server list test opens the version dialog through Versions(), which starts TestApp, shows GameChooseServerVersion and waits for serverConfigXML to load. It then picks a zone and checks that the ChooseServerButtonCellView names read 青龙 and 白虎. The cells also carry stat indicators (stat2, stat3) that reflect load, but nothing checks them. Load data comes over HTTP from the URL in commonConfigInfo["onlineStatusURL"], and the test environment has nothing listening there, so the indicators never get real data.

I want a small HTTP server inside the test process on 127.0.0.1, on a port picked at runtime. RefusedPort() already finds a free port for the refused-connection tests, so I can reuse it instead of hardcoding a port that might collide. Before starting the listener I point the onlineStatusURL strValue at it. The response body has one line per server: name, online count, capacity and a trailing 0, terminated with CRLF and encoded as GBK because the names are Chinese. I am assuming the client decodes GBK, which still needs checking against the parsing code. The listener loops forever in a Task.Run and answers every request with the same body, so repeated fetches behave the same.

The service has to start once per process. Versions() is called several times in a single test and by many tests, so I guard on a static field that holds the listener and never tear it down. The simplest reliable place to start it is right after TestApp.Start() inside Versions(), since CommonConfig has to be loaded before I can change the setting. A per-test fixture with disposal would be cleaner, but the singleton app lives for the whole run anyway. If the config key were read before Versions() is called, the override would come too late; that probably doesn't happen, but it is worth a check.

The assertions should fix the thresholds through behaviour. The fetch is asynchronous, so the test waits with FramesUntil for the second cell's stat3 (90%, full) to turn active. Then it checks that the first cell's stat2 (35%, middle) is active, because both servers are updated from the same response.